In GetLineName, the local variable holding the result is named _productLine. That underscore-prefixed name reads like a field, and it describes a product line rather than the name string it actually holds. Rename it to match what it holds and to follow local naming style, with no change in behaviour.

GetLineName starts with an empty string. If productLineDataSetByCondition is not null, it selects rows from its productLine table by lineId, and when at least one row matches it takes the first row's productLineNameColumn value as a string and returns it. The local holding this is called _productLine. In C# a leading underscore usually marks a private field, so a reader scanning the method could take it for class state. The name also suggests a line object or row, not the name text. Renaming it to lineName fixes both problems and matches the method's own name.

This is a rename only. The empty-string default, the null check on the dataset, the rows != null && rows.Length > 0 guard and the return all stay as they are. The variable is local, so nothing outside the method refers to it and nothing else needs to change. Existing behaviour should hold: a test, if one is wanted, would check that a known lineId returns its name and that a missing lineId or a null dataset returns an empty string.